The stdin-driven player taps a named object as soon as an active object of that name exists, even when its collider is switched off. In the game such a button takes no tap yet, so scripted runs act too early. An object whose collider is off should be waited for until it is enabled.

Right now Player resolves the first word of an input line with GameObject.Find. If that returns an active object, the method is sent at once. Otherwise it falls back to finding a component type on an active object. The only wait condition is "active object exists". The lobby now gets real buttons through PrefabBuilder.Button, each with a collider, a UIButton and a UIButtonMessage. Code in the game probably turns those colliders off while a menu or tween is still settling. A tap sent during that window does something a real player could not do.

So after GameObject.Find I return false whenever the found object has a Collider that is disabled. Returning false keeps the line pending, the same way it stays pending while nothing is found. An object with no collider still gets the tap immediately. Only the named-object path is gated; the component-type fallback is unchanged. I also update the header comment to describe the new wait rule.

A test should cover three cases. A button with a disabled collider is not tapped. The same button is tapped once its collider turns on. A plain object with no collider is tapped right away.